The ad-handling code is cluttered with casts and parentheses that do nothing: a multiply by 1 with double float casts in the banner aspect-ratio calculation, an explicit double cast on the reward amount, and wrapping parentheses around a bool. The other scripts have the same clutter. It should read cleanly, with exactly the same behaviour.

In `CalculateBannerHeight` the aspect ratio is written as `((float)Screen.width * 1) / (float)Screen.height`. Casting the numerator alone already makes the division floating-point, because C# promotes the int height to float. The `* 1` and the second cast change nothing, so the ratio fed to the banner-size checks stays the same. In `HandleRewardBasedVideoRewarded` the `(double)` cast on `args.Amount` is redundant. The assignment compiles without it only if the value converts implicitly to double, and in that case the value is the same. `btnGift.interactable` is wrapped in pointless parentheses around `rewardBasedVideo.IsLoaded()`.

I only remove the syntax and leave the logic and the dpi-based threshold alone. The one thing to watch is that every division stays floating-point, so one float operand has to remain. The same cleanup goes through the other scripts: redundant `as GameObject` after the generic `Instantiate` and `Resources.Load<GameObject>`, and int casts on values that are already int. In the lerp expression, `currentTime / duration` still needs a look to confirm it is float division. A test should pin down that the computed aspect ratio and the `AdSize` chosen for a given screen size and dpi come out the same.